In the quaternion parsing code, the colon separator array is called `semiColons`, and the split pieces are called `skeletons` even though each one holds a joint's four values. A second method also declares separator arrays it never uses. Names should match what they hold, and dead declarations should go, so the parser reads correctly.

ParseQuaternion splits each line on ':' into pieces. It then splits each piece on ',' and skips any piece that doesn't yield exactly four items. So each piece is one joint's quaternion, not a skeleton. The array holding ':' is also named `semiColons`, which is simply wrong. Renaming them to `colons` and `joints` makes the loop say what it does. The split characters, the `items.Length != 4` check and the frame building stay exactly the same, so behaviour doesn't change.

The method further down that opens a StreamReader on `path` declares its own `semiColons` and `commas` arrays. Those are probably never used in the lines that follow, so I'm dropping them rather than renaming them. I still need to confirm nothing later in that method refers to them, or the build breaks. Since this is purely a rename, the only test worth keeping is an existing parse test: feed a known multi-joint line and check the frame is unchanged.